In the GSTR2 20-21 region, the backing field for GSTR2BItcReversedCessAmt has a meaningless name, fvj. That makes it hard to tell which amount the field holds when reading or debugging. It should get a descriptive name tied to its property, as other view models in the project are getting. Behaviour must stay exactly the same.

The GSTR2 20-21 region declares a long run of double fields with short opaque names, ftr through fvj, each backing an amount property. GSTR2BItcReversedCessAmt reads and writes fvj. Its setter returns early when the new value equals the stored one. Otherwise it stores the value and calls RaisePropertyChanged with nameof(GSTR2BItcReversedCessAmt). Nothing in the name fvj links it to that property, so anyone changing the setter has to trace the field back by hand. I am renaming just this one field to _gSTR2BItcReversedCessAmt, which matches the underscore-plus-camelCase style used elsewhere, such as _licenseVersion, _importFilePath and _docking.

Renaming the whole batch at once is tempting. I keep this step small so each field can be matched to its property and checked on its own. The field has to be renamed in the declaration list and in the getter, the equality check and the assignment. Any other use of fvj in this class, for example in reset or totalling code, still needs a search so the build does not break. The equality short-circuit and the notified property name stay as they are. A test should check that setting an equal value raises no PropertyChanged, and that a different value raises it once with the name GSTR2BItcReversedCessAmt.